The rounded custom controls in MSVMHealthMonitor leak GDI objects. Every paint makes a new Region, path, pen and gradient brush and never frees them. With continuous repaints the handle count climbs until drawing fails. Paint output should stay the same while GDI usage stays flat.

On every paint this control builds a rounded GraphicsPath and strokes the outline with myPen. It then assigns this.Region = new Region(path). When gradientModeEnabled is set it fills the client rectangle with a fresh LinearGradientBrush. None of these objects is ever disposed. The most costly one is the Region: assigning a new one drops the previous Region without releasing it, so every repaint leaks an unmanaged handle. The fix is to keep a reference to the old Region, assign the new one, and only then dispose the old one. Disposing it before the swap would leave the control pointing at a dead region.

Once the Region is built, the path and pen are no longer used, so they can be released right there. The brush is disposed straight after FillRectangle. The same pattern applies to the sibling rounded controls, the gradient panels, the message form and the radar and CPU panels. A test should repaint many times and check that the process GDI handle count stays flat and the rendered pixels are unchanged.